Downloading company data into the local database fails whenever a company or menu value contains an apostrophe, such as a name like "O'Brien Traders". A failure while copying the user menu rows can also leave the local transaction open and the data half-copied. Separately, if the program update download or the new accounting year procedure fails, the user gets no clear error, the progress window can stay open, and the app may crash. Values with apostrophes should copy correctly, a failed menu copy should leave no partial data, and update or new-year failures should close the progress window and show the error.

In `btnDwnLoad_Click` the company row from SQL Server is written into SQLite by gluing every column into one `insert into company(...)` string. Each value is wrapped in single quotes through `ToString()` and nothing else. The `usrmenu` rows are copied inside a loop that builds its insert text the same way. So any value that holds a single quote ends the string literal early, and SQLite rejects the statement. Company names, addresses, menu captions and the security question and answer are all ordinary text where an apostrophe can easily appear.

The code already suggests binding parameters: the SQL Server adapters use `AddWithValue`, and the menu loop already creates a `SQLiteParameter`. Rewriting the 37-column company insert and the 22-column menu insert around parameters would be a large rework of statements I'd rather leave in shape. Instead I'll add one small static helper that turns the cell into a string and doubles every single quote, which is SQLite's rule for a quote inside a literal, and route every concatenated value through it. I'll use `Convert.ToString(object)` rather than `.ToString()`. A `DBNull` cell still becomes an empty string, as it does now, and a plain null reference becomes empty instead of throwing. Text with no apostrophes comes out exactly as before.

The menu copy runs between `SQLCONN.BeginTransaction()` and `sqliteTransaction.Commit()`. If an insert throws partway through, the transaction is never ended: the rows already written stay pending on the connection, and whatever runs next on it is in a bad state. I'll wrap the body from after `BeginTransaction` through `Commit` in a try and roll back in the catch. Then I'll rethrow, so the existing outer error handling still reports the failure and the caller does not carry on as if the copy had worked. I'll leave the inner lines at their current indentation to keep the edit small. The mac-table work after the commit stays outside the try, because it belongs to a later step.

`UpdateExe` and `AddNewAcyear` both use `this.Invoke` for UI work, so they probably run off the UI thread. Neither handles errors. If the download of `Qbills1.exe.zip` fails, or the unzip, or the `newyr`/`updstk` execution, the exception escapes a background worker and the progress form is never closed. I'll put each body in a try. In the catch I'll invoke `ProgFrmClose` and then show the exception message in a message box. On the update path a failure must not go on to start `UExe.bat` or call `CloseApp`, so the app stays open on the old version. On the new-year path `SaveSetting` for Key2 should only run after the procedure has succeeded, which is already the order.

One thing still needs a look. If `DropIndexBatchinfo` runs and then the procedure fails, the index stays dropped; recreating it is beyond this fix. I also have not confirmed how the outer handler in `btnDwnLoad_Click` reacts to the rethrown exception, so I'll check that it reports the error.

A test should download a company whose name and address contain apostrophes and check that the local `company` row matches the source exactly. It should do the same for a menu caption with a quote. It should force one `usrmenu` insert to fail and confirm no menu rows remain and the connection is still usable. For the other two paths, it should make the update URL unreachable and make `newyr` fail, then check that the progress form closes, the error message appears and the application keeps running.